The car-spawning code in GameController casts every Instantiate result with "as GameObject", even though the prefab is already a GameObject. The redundant casts add noise and may trigger IDE or analyzer warnings. The spawn code should read cleanly and spawn the same cars as before.

GameController checks GarageScript.vehicleCounter against 0, 1 and 2. For whichever value matches, it instantiates the matching entry of Cars at IntsPoint's position and rotation and assigns the result to car, followed by "as GameObject". The generic Instantiate overload returns the same type as the object passed in. If Cars holds GameObjects, which is probably the case since car receives the result, the cast does nothing at runtime. It only adds clutter and invites a redundant-cast warning. Dropping it keeps the behaviour identical. That matters only if Cars is in fact typed as GameObject, so I need to confirm its declaration before I remove the casts.

I could also fold the three branches into a single indexed call on Cars[GarageScript.vehicleCounter]. That would change behaviour when the counter falls outside 0–2: today nothing spawns, but an indexed call would throw. So I'm leaving the structure alone. The other files changing alongside this one probably get the same cleanup. A quick play-mode check that each of the three vehicles still spawns at IntsPoint is enough.